The table settings dialog is opened in one of two modes, the general table settings page or the page layout page. Today callers and the dialog pick the mode with bare integers 0 and 1, and the style list and save dialogs test `mode == 1`. Nothing ties those numbers to their meaning, so it is easy to pass or compare the wrong value. The mode should be a named choice that reads as "table" or "page" everywhere and that the compiler checks.

FTableSettingsDlg keeps its mode in m_mode. It switches on it in several places: when setting up which panel is visible and the window title, when loading controls from m_table, and in one of two places that decide whether UpdateLayoutData runs. Case 0 means the general table page and case 1 means the layout page. Outside the dialog, the main form constructs it with literal 0 or 1. The style-selection and style-saving code compares `mode == 1` to choose between SDBPreferences.instance.pages and tables, and to choose AddPage or AddTable. Any other integer would silently fall through every switch.

I'll use the startupPage type nested in FTableSettingsDlg, with members table and page, for m_mode and the constructor parameter. I'll replace every case label and comparison with those names. Named integer constants are the alternative, but they would still let any int through, while a nested type makes a wrong value a compile error. The same type also has to flow into the style dialogs, since they take the mode and test it against FTableSettingsDlg.startupPage.page. Their mode fields and parameters probably need retyping so the comparison compiles, and every caller has to change in step. Behaviour should not change: table still shows panelGeneral, and page still shows panelLayout and runs UpdateLayoutData. A test should open the dialog in each mode and check which panel is visible. It should also check that saving a style in page mode lands in pages and in table mode lands in tables.